The whirlpool code still reaches into other classes through short, unclear member names such as kae, gop, gla and gks, which makes it hard to read and keeps a layer of duplicate accessors alive. Those aliases are being retired across the project, so the whirlpool effector must use the real, descriptive members and keep behaving exactly as it does today.

Right now WhirlpoolEffactor grabs the whirlpool's collider through the kae alias on WaterWhirlpool. It gets the CharacterLogic through gop, checks death through gla, and changes the first body's mass, gravity scale and drag through gks[0]. WaterWhirlpool no longer exposes kae, and the ShipMain and CannonMain alias blocks are being stripped too. The CharacterLogic lookups here probably need to follow the same path, or this file stops compiling. The fix is a straight rename: use myWhirlpoolCollider, characterLogic, isDead and mRigidRef. Keeping local forwarding properties would only move the same clutter elsewhere. I leave the local variable name and the glo flag alone for now. glo probably still needs its own look later.

Behaviour has to stay the same. Only index 0 of the rigidbody array is touched. The second isDead check still runs after StickmanDeath may have run, so that ordering must not move. Awake still throws if there is no WaterWhirlpool on this object or a parent. A test should confirm that a character entering the trigger dies once, gets the configured mass, gravity scale and drag on its first body, and has collision with the whirlpool collider ignored or restored as before.